In Chunk's freeing loops, the local holding each child's ChunkObject component is called chunkGO. That name reads as if it held a GameObject, and other code uses the same name for actual GameObjects. Renaming it would make the pooling loops easier to read without changing behaviour.

Chunk has two loops that walk children in reverse, from childCount - 1 down to 0. One walks the children of an intermediate transform, the other the chunk's own transform. Each loop fetches the ChunkObject component into a local named chunkGO. If the component is present, it calls FreeInstance on it and continues; otherwise it falls through to Pool.FreeInstance(child). The "GO" suffix suggests a GameObject. The value is really a component, and the loop already has a separate GameObject called child. TerrainBuilder also uses chunkGO for a real GameObject parameter in AddChunk. I'm renaming the local to chunkObject, which matches its type.

This is naming only. The null check, the continue and the order of the fallback all stay as they are, so pooling behaviour does not change. Both loops need the same edit to stay consistent. No test needs to change beyond confirming the file still compiles.